The code that waits for a Proxmox task and builds its result row guards every read of the task status with a long spelled-out null check and ternary. This is noisy and easy to get wrong when fields are added. Please tidy these reads into a shorter, consistent form. The command's output and its success rule must stay exactly as they are.

Today `status` can be null, probably when `WaitForTaskAsync` throws a `ProxmoxApiException` before assignment or returns nothing. So each string read in the row is wrapped as `status != null ? status.X : null` and then coalesced to `string.Empty`, while `StartTime` and `Pid` use `status != null ? status.X : 0L`. The success rule works like this: a missing or empty exit status, or "OK" in any case, counts as success. Because `string.IsNullOrEmpty` is true for a null `status`, the `||` short-circuits, and the later `status.ExitStatus` dereference is only reached with a non-null `status`. Null-conditional access keeps that exact order, so the success flag does not change. I'm replacing only the access pattern, not the logic, and the existing comment still describes the rule.

For the string fields, `status?.Type ?? string.Empty` is the same as before. The numeric fields need care. If `StartTime` and `Pid` are plain `long`, then `status?.StartTime` is `long?`, and `?? 0L` returns to `long` with the same result. If either is already nullable, the new form would also turn a null value on a present status into 0, where the old one passed null on to `AddRows`. I need to check their declared types before trusting the change. A test should cover a null `status`, giving empty strings and zeros with success true, and statuses whose exit status is null, empty, "ok" or an error text.